Today the simulation harness can only be driven by handing `Run` a whole `TextReader`. It builds the scene, runs the first frame, and then consumes every line until input ends or the app quits. A test or another host cannot restart the game and then feed it one command at a time while checking state between commands. I want the start of a game and the execution of a single command line to be callable on their own. The existing `Run` behaviour should stay the same.

Right now `Run` does everything inline. It clears the SceneManager, declares a local `quit` flag that an `Application.quitting` handler sets, builds and loads the scene, resets `birdBelow` and runs one `Frame`. It then loops over lines, splitting each on spaces and passing the first three words to a private `Command`. Because `quit` is a local and the startup sequence lives inside the loop's method, nobody can reuse either half. I'll move the startup into a public `Start` and the per-line work into a public `Execute(string line)`. `Run` becomes `Start` followed by the read loop calling `Execute`.

To make that work, `quit` has to become a static field next to `birdBelow`, and `Start` resets both to false. Otherwise a second start would inherit a stale quit. `Execute` returns early on an empty or blank line, as the old length check effectively did. Rather than keep a separate third parameter, I'll read the name with `ElementAtOrDefault(1)` and the sdk argument with `ElementAtOrDefault(2)`, both falling back to "". That keeps the missing-word behaviour identical and probably needs System.Linq imported, which I should check. One caveat is that each `Start` adds another `quitting` handler. They all set the same field, so it's harmless, but I should confirm that `SceneManager.Clear` or the test setup doesn't depend on handler counts. A test should call `Start` twice, execute commands in between, and verify that state and quit are reset each time.